The hack-program stat display in Menu_Hotswap and related game code are cluttered with explicit casts the compiler does not need. This makes simple lines hard to read and review. The wanted result is cleaner code whose behaviour, including the displayed CR, EV and DR ratings, is exactly unchanged.

Menu_Hotswap builds the Stat_CR, Stat_EV and Stat_DR labels from the stored HACK_CR, HACK_EV and HACK_DR keys. Each label is the key, then " ( ", then HC.GetRating(key, (float)lvl), then "% )". The (float) cast on lvl adds only noise. If lvl is an int, C# widens it to float on its own when GetRating takes a float. If lvl is already a float, the cast does nothing. The same kind of clutter appears in other files being tidied together with this one, such as casts to UnityEngine.Object around null checks and the (object) casts before yield return.

I drop only the casts and leave the string concatenation through RuntimeServices.op_Addition as it is. Rewriting that would widen the change beyond a no-behaviour-change cleanup. The one thing to confirm is that GetRating has no overload, for example an int version next to a float one, that the bare lvl would now choose instead. That would quietly change the result. A check should pin down that the three rating strings read the same before and after for a few levels and key values.